The work order's save-time checks use names that differ from the shared types that the rest of the library is moving to. The process status enumeration, the company preference lookup and the user record accessor are all being renamed. Shipping, sales order and line-item code are moving to the new names, and this part of WorkOrder still uses the old ones. It needs to use the new names with exactly the same behaviour: completed processes skipped, the AllowNegInv and CheckAvailableOnWOPick preferences honoured, and the user's location overriding the bill of materials location.

This part of WorkOrder calls RemoveUnusedBins on the finished item. It then calls it on the components of each process whose Status is below WOPStatus.WOPS_COMPLETE. It reads AllowNegInv and CheckAvailableOnWOPick through mobjPrefs.Item with defaults of False. When it builds processes, it takes the location from objUser.Item("LocID") if that value is nonzero, and from the row's LocationID otherwise. The neighbouring files are moving to new accessor names: preferences are read with GetValue, and collection lookups by position use ItemByIndex. Several enumerations are renamed as well. For this file, that means status values now live in NC_Status, and the user object exposes its fields through Value.

I'm keeping this to a like-for-like rename. I won't restructure the checks. The status test is an ordered comparison, so before relying on it I need to confirm that NC_Status_Complete sits above every not-yet-complete state, the same way WOPS_COMPLETE did. If it doesn't, processes would be wrongly included or skipped. I'll also confirm that GetValue returns the supplied default when a preference key is missing, as the old Item(key, default) call probably did. Otherwise AllowNegInv and CheckAvailableOnWOPick would change meaning on companies that never set them. Nlz still wraps the user value, so a null LocID should still fall back to the row's location, provided Value returns the same kind of result as Item did.

Other Item usages in this class, especially Row.Item on data rows, are a different API and stay as they are. I should search the rest of WorkOrder for any leftover old-style preference or status references. A test should check three things: a completed process keeps its component bins; VerifyQuantity runs when AllowNegInv is unset; and a user with a nonzero LocID overrides the BOM location.